In the fur shaded display conduit, the object's layer is fetched from the document twice: once for the visibility check and again for the fur-layer name check. Please make it a single lookup that both checks use, so the filtering is easier to follow. Which objects get drawn must stay exactly the same.

Right now the draw loop looks up doc.Layers[ro.Attributes.LayerIndex] through a pattern match (objLayer) to skip objects on a hidden layer. Later, inside the !isFur branch, it looks up the same layer again into a local called layer and compares its Name to FurLayer. Two lookups with the same index hold one value under two names, and the comment that explains the lookup sits far from where it first happens. I'll hoist a single Layer layer declaration to where the visibility check is and move that comment with it. The fur branch keeps only the exact, case-sensitive name comparison.

The behaviour has to stay as it is. A null layer must still pass the visibility check, which is why I write layer != null && !layer.IsVisible and not a direct IsVisible access. The same null must still cause a skip in the name check for objects without the fur marker. Objects marked with FurMarker never reach the name check. A test should pin down these cases: a hidden layer is skipped, a non-fur object on FurLayer is drawn, a non-fur object on another layer is skipped, and a marked object on any visible layer is drawn.